The printer discovery view in the check-in flow has a layout grid, an "available printers" label and a dot-style searching indicator. Its code-behind cannot reach them by name, so it cannot toggle the indicator or adjust the list while printers are being found. These elements should be reachable from the view's class.

PrinterDiscoveryView is a partial class deriving from DalnoZa.Views.BaseView, tied to Views/CheckIn2/PrinterDiscoveryView.xaml. In the lines I can see, it declares only InitializeComponent. No members exist for the grid, the label or the indicator, so any code-behind that refers to them by name does not compile. I will add private fields carrying the same XamlG GeneratedCodeAttribute as InitializeComponent: a Xamarin.Forms.Grid MainLayout, a Xamarin.Forms.Label AvailablePrintersLabel, and a DalnoZa.Controls.DotActivityIndicator IsSearchingBusyIndicator. Declaring them in the partial class keeps the markup as the single source of layout. Building the elements by hand in code would duplicate it.

Each field name has to match its x:Name in the XAML exactly, and its type has to match the element. I still need to check that InitializeComponent assigns each field, probably through FindByName, otherwise the fields stay null. The XAML also needs a look to confirm all three names are present. A test should construct the view and assert that all three fields are non-null once InitializeComponent has run.